The cup, zone dan, dice-map, login and admin inner handlers all set their message IDs as bare numbers, and the senders repeat those numbers by hand. Nothing ties a handler's ID to the calls that reach it, and the cup IDs are declared out of numeric order. A typo, or an ID reused elsewhere, would send a message to the wrong handler with no compile-time warning. Each inner message ID should be defined once, under a readable name, and every handler and sender should refer to it. The numbers on the wire must not change.

Right now each cup handler in this file sets MsgID to a literal. The G2CS commands use 9213, 9214, 9215, 9217, 9218, 9219, 9220 and 9222, and CMD_CS2G_ZONECUP_VOTE uses 9216. The notification paths build IDs from literals too: the reset broadcast sends (ushort)(9221 + shift), the vote results go out on (ushort)(9216 + shift), and each member's standing is sent on (ushort)(9212 + shift). On the game side, SendZone calls repeat the same numbers. The receiving handlers for 9221 and 9212 live in other classes. So one number sits in two or three places, and nothing links them.

That is the real problem. The summary comment already warns that an ID is a routing key that must not collide, and that the cup IDs were declared out of order. With bare numbers, the compiler cannot catch a mismatch. If someone edits a handler's ID and forgets the sender, or copies a block and keeps the old number, messages go to the wrong place and nobody sees it until runtime. The same pattern shows up in the zone dan, dice-map (16001–16005), login (4002, 4012, 4013), admin (1004, 1007) and mail (3005) handlers. So this is a project-wide cleanup, not just a cup fix.

I'll route every ID through the shared IMSGID constants class, with names that match the handler classes: CMD_G2CS_ZONECUP_VOTE, MSG_CS2G_ZONECUP_RESET, MSG_CS2G_ZONECUP_SYNC_REMOTE, and so on. I prefer this to putting a const on each handler class. The sender usually lives in a different system class from the receiver, and one shared table makes duplicates easy to spot in one place. An enum would read well, but MsgID is a ushort and Notify and SendZone take ushorts. An enum would need a cast at every use, so plain ushort constants fit better.

The main constraint is wire compatibility. Every named constant must equal the literal it replaces, or the game and cross servers will stop understanding each other. The shift arithmetic also needs care. The code adds shift to a base ID and casts the result back to ushort. The base therefore has to be the same constant the receiving handler declares, and the existing cast has to stay, because the addition widens to int. Note that vote results reuse CMD_CS2G_ZONECUP_VOTE as their base, so that command handler is also the notification target. I'll keep that pairing as it is rather than invent a separate ID. What shift stands for is not clear from this file, so I'll leave it alone.

Beyond this file, each SendZone call in the cup and dan system should switch to the same names. So should the reset and sync-remote handlers, the dice-map handlers and their InnerCommand.Send call, and the login, admin and mail handlers. Comments that quote raw numbers, like the 9213–9222 range note and the "9212:" doc line, can stay for now. They are still correct as long as the values hold, but I'll check them for drift.

A test should check that every registered inner handler's MsgID matches the number it had before. It should also check that no two handlers share an ID. Finally, for each sender, it should confirm that the ID it computes, including the base-plus-shift cases, resolves to a registered handler.